The pipe server hands subscribers the whole receive buffer, so a message like "show" arrives followed by NUL characters and callers cannot compare it directly. Also, if a read fails or a subscriber throws, the server quietly stops listening and later messages are lost. Both should be fixed.

Right now the connection callback allocates a 255-byte buffer and ignores the count that `pipeServer.Read` returns. It then decodes all 255 bytes as UTF-16. Any short message therefore comes out with trailing "\0" characters, which is why the tests only check `StartsWith("show\0")`. An odd buffer length also leaves half a character at the end. I want to keep the count from `Read` and decode only that many bytes. I'll make the buffer 256 bytes so it holds whole UTF-16 characters. With that, the tests can assert exact equality with "show" and "exit".

The empty `catch` is the second problem. An exception from the read or from `PipeMessage.Invoke` skips whatever re-listening the try block does afterwards, probably closing the instance and calling `Listen` again. That leaves no server on the name. In the catch I'll close the stream held in `iar.AsyncState` and call `Listen(_pipeName)`, so a new instance waits for the next caller. A test should use a subscriber that throws on its first message, then keep sending until a later "show" arrives intact.